ComStream's Read reports that it filled the full requested count even when the underlying COM stream returns fewer bytes, for example near end of stream. The position drifts and callers get stale or garbage bytes counted as data. Read should return the true byte count, and position should advance only by that amount.

At present ReadFromStream calls _comStream.Read with IntPtr.Zero for the bytes-read pointer. It then adds the requested count to _pos whatever happened. Read in turn acts as though count bytes arrived. On the offset path it copies count bytes out of tempBuffer, so a short read copies zeros into the caller's buffer. A caller looping until Read returns 0 may never see end of stream, and Position moves past the real data.

The fix is to pass a pointer to a local int so the COM call fills in how many bytes it actually read. That needs an unsafe method, so the project probably has to allow unsafe code, which I still need to check. ReadFromStream then returns that value and advances _pos only by it. Read assigns the result back to count so the copy loop and the return value use the real figure. I could have used a Marshal-allocated buffer instead of a stack pointer, but the local int is simpler. A test should read across the end of a COM-backed stream and check the short count, the final 0, and Position.